After a pairing command runs in the arrears (nedopl) window, a list opened afterwards can stop offering command 11, which moves an arrear among the irrecoverable ones and back. The program's own calls that switch triggers around its recalculation change the installation's trigger setting. That setting should stay as configured.

SetTrigger currently writes its argument straight into G_Trigger. G_Trigger is the flag that says whether an installation uses triggers, but the program's own code calls SetTrigger(lOn) only to switch the database's triggers off and back on around its recalculation. So a pairing command probably leaves G_Trigger different from how the installation had it, and code that depends on G_Trigger then behaves differently. Offering command 11 in the next list is likely one of those places. This database has no triggers, so the correct fix is to have SetTrigger switch nothing and return NIL. I will not try to save and restore the flag inside the pairing code, because any other caller of SetTrigger would still overwrite it.

The pairing test fixture sets G_Trigger = false right after NastavPsa. That hides the problem, so I am removing it and keeping whatever NastavPsa sets. The irrecoverable test should first run the "8" pairing command and then confirm that "11" still moves the 40.00 arrear into nv_nedopl and back.